In the W AutPred edit window, amounts that the form computes itself, such as the relief amount "ulava" worked out from the relief percentage, appear with whatever decimals the raw float result happens to carry. They do not follow the decimals of the column they belong to. Typing 12.5 % on a 100.00 prescription should show 12.50, the same as a stored numeric(12,2) value, and not 12.5. Amounts on screen need to look consistent, and this behaviour needs a regression test in the window tests so it stays fixed.

When "ulavaperc" changes in the AutPred edit form, "ulava" is recomputed as the prescription divided by 100 times the percentage. The result is a float. The control then probably formats it by the float's own decimal count, so 12.5 comes out as "12.5". Values loaded from the database come out with the column's two places. The fix is to format the computed value with the scale of its backing column, numeric(12,2), rather than adding a picture string for this one field. That way other computed amounts in the same situation behave the same. I still need to check where the edit control takes its decimals from.

To pin this down I want a test that drives the real window. It inserts an autpred row and one sub_autpred row with a predpis of 100 for payer rodcis 10004, and sets G.G_RODCIS to that payer. It opens the list from the Poplatky menu, opens Oprava from the Rôzne menu, and types 12.5 into "ulavaperc". It then asserts that the trimmed text of "ulava" is exactly "12.50". I choose 12.5 on purpose: 100/100×12.5 is exact, so the only difference between the two outputs is the number of decimals. Rounding noise cannot hide the bug or make the test flaky. The test closes both the edit form and the list at the end.

The new rows sit in the 10000–10099 rodcis range that Vymaz already cleans up. Vymaz, though, only covers evidpopl, zurnal, the yearly rybarsky and pes tables, doklady and splatky. So I also add "autpred" and "sub_autpred" to its table list. Without that, a second run would leave rows behind or hit the same timestamp again.